Compositing a frame runs every visible pixel through the general blend routine, even for a plain Normal layer at full opacity. An opaque pixel should just replace what is beneath, and a pixel over empty canvas should come out unchanged. This keeps exports and previews faithful and compositing cheaper.

Right now the per-pixel loop skips only fully transparent source pixels and sends everything else to Blend with the layer's opacity and blend mode. For the most common case, a Normal layer at full opacity, that is wasted work. For a semi-transparent pixel over an empty destination, it may also not give back the layer's exact pixel, depending on how Blend rounds. So a lone layer would not always composite to its own contents. I want a per-layer flag, computed once outside the loop: Blend is Normal and Opacity >= 1f. When the flag is set and the source alpha is 0xFF, or the destination is still exactly 0, I write p directly.

This short-cut is applied per layer and per pixel, not as a change inside Blend. That keeps Blend's behaviour for Multiply and for partial opacity exactly as it is. Destinations with zero alpha but nonzero colour bits still go through Blend, which is harmless. Tests should check these cases:
- The existing blend/opacity cases.
- A semi-transparent pixel over an empty canvas comes out bit-identical.
- An opaque pixel fully replaces what is below.